Exact building overrides for building spawns are only picked up when they are keyed by the scenario-qualified name ("Scenario.field"). An entry keyed by just the field name is silently ignored, even though slot and waypoint tables accept either form and prefer the scenario's own entry. Exact overrides should follow the same rule, so that one entry can serve every scenario with that field unless a scenario supplies its own.

Right now the BuildingSpawn loop looks up Slots by trying scenario.Name + "." + field.Name and then field.Name. Place does the same thing for Points. Exact only tries the qualified key, so a bare-name entry never sets InitialBuildingExact. The same two-step lookup is also repeated by hand in two places. I'll move it into one generic helper that takes the dictionary, the scenario type and the field name, and returns the scenario-specific entry if there is one, otherwise the field-name entry. Then Slots, Exact and Points all go through it, and they can't drift apart again. Precedence doesn't change for Slots and Points. The defaults when nothing matches stay as they are: (end / 2, Player.None, BuildingRole.None) for slots and (Waypoints - 1) * Spacing / 2 for points.

While I'm in the loop, I'll keep the result of Slot in a BuildingSpawn local, set the exact kind on it, and then store it in named. That removes the cast back out of the dictionary. This assumes Slot returns a BuildingSpawn, which the old cast suggests. The one real behaviour change is that bare-name Exact entries now apply to every scenario with that field, so the existing Exact entries need a check that none are keyed by bare field name unintentionally. A test should check that a bare-name Exact entry sets InitialBuildingExact, and that a qualified entry wins over a bare one for the same field. It should also check that Slots and Points resolve exactly as before, including their defaults.